Ticking the blister option in a sliding-door project does nothing useful today. The shared blister catalogue is empty, and the Board18, Frame18, Fala and Polo lines name no blister. Each door should be billed as one pre-packed set of its carriages and fittings in place of the loose parts.

The accessory identifiers in ProductHelper.Accessory end, as far as I can see, at PathwaySet, and nothing identifies a blister product. The static Blisters catalogue in the core is an empty BlisterModelCollection, so enabling UseBlister has nothing to substitute. I add four identifiers: BlisterBoard18, BlisterFala, BlisterPolo and BlisterFrame18. They follow the 00000001-0012 prefix that PathwaySet uses and differ only in the last group. Keeping them here next to the other accessories lets the descriptions and the catalogue refer to them the same way they refer to carriages.

Elsewhere, the catalogue gets one entry per blister listing the parts it bundles: guiding carriages left and right, two bottom carriages, and four tappings for the frame lines. Each line description's Blisters property returns its own blister. The database probably needs matching product rows as well, so that still needs a check. A test should pin down that with UseBlister on and a count of two doors, the bill shows two BlisterBoard18 and drops the loose carriages.